The DevComm remote service is only created when the DTM enters ActiveHmiModule and is only released on Unloaded. It should follow the same lifecycle as the rest of the DTM library: create the endpoint on Configured and dispose it on Zombie. Today the service can be missing while configured, or disposed at the wrong time.

The state handler in this class creates mRemoteService when the DTM reaches ActiveHmiModule and disposes it on Unloaded, which the field's summary comment also states. Another state handler in the library already reacts to DTMState.Configured by opening the remoting endpoint and, after its matching update, will tear it down on Zombie. Keeping this class on ActiveHmiModule and Unloaded means its endpoint opens and closes out of step with the others. I will move the create case to Configured and the dispose case to Zombie, and update the summary and inline comments to name the new states.

The field stays set after Dispose, so a later Configured transition replaces it with a fresh endpoint. That holds only if Configured can really come back after Zombie, which I still need to check. A test should drive Configured, then Zombie, then Configured again. It should confirm that exactly one live service exists each time, and that the old one is disposed only once.